Before the index quote for a tab has loaded, the view model's text properties (title, value, change, volume, high, low, open, ETV, update time) come back as null. StockInfo does not handle null, so the quote view can misbehave until data arrives. These properties should give empty strings while the quote is still missing and show the real values once it loads.

Right now `_index` holds the `IC_O_33R.IC_O_33RData` quote, and it stays null until the quote arrives. Each string property in the view model reads from it with `?.`, for example `IndexTitle => _index?.Title` and `UpdateTime => _index?.TFormated`. So while the quote is absent, every one of them yields null. StockInfo, which these bind to, needs "" instead of null. `IndexDiff` already coalesces to 0, so the numeric path is fine. Only the nine string properties need the same treatment.

The simplest fix is to add `?? ""` to each getter. I could instead seed `_index` with an empty placeholder object. But that would change what "no quote yet" means for other code that checks `_index` against null, and I would need to know the formatted members on an empty instance produce "" rather than null. Coalescing at the property keeps the null state honest. It also covers a loaded quote whose individual field is null.

I'll add a comment on `_index` explaining the contract, since the reason isn't obvious from the getters. A test should build the view model without a quote and assert that each string property returns "", not null. It should also check that after a quote is set they return its values. `ChartList` still returns null when `Quote` is missing, so whether StockInfo tolerates that is worth a look.